Falling Statuary should deal 3 projectile damage to the two targets with the lowest HP. Today it seems to hit only the single target with the second-lowest HP, and its card hint highlights that one target too. Both the damage and the hint should cover the two lowest-HP targets.

In Play, DealDamageToLowestHP is called with 2 in the position just after the source card and 1 further along. Going by how the helper is probably meant to work, the first is the HP ranking and the later one is the number of targets. So the card picks one target ranked second-lowest, not the lowest two that the comment describes. The constructor's ShowLowestHP(2, ...) likewise tells the player about the second-lowest target only. The fix is to swap the values: ranking 1, number of targets 2.

I will keep the rest of the call as it is: the any-target filter (Card c) => true, the amount of 3, DamageType.Projectile and the boolean arguments. The hint needs the matching change, ranking 1 with a count of 2, which the helper appears to take as a function, so () => 2. Ties at the lowest HP and a board with only one target are left to the helper's own handling. A test should put at least three targets with distinct HP in play, play the card, and check that exactly the two lowest each take 3 projectile damage while the third is untouched.